The view layer's PointF conversion helpers still use the IPointXY and PointXY point types. The rest of the view code (dialogs, measure systems, print data) is moving to the shared contract types. These helpers need to convert to and from the general IPoint type, so that drawing code and callers can use one point abstraction. That way no one has to adapt between two incompatible point types.

Right now ToPointF extends IPointXY and casts both coordinates to float for System.Drawing. ToPointFArray maps an IEnumerable<IPointXY> eagerly into an array. ToPointXY builds its x and y through the given INumberSet and returns a new PointXY. Other view code is switching to contract types such as INumber, ICamTrackData and the aliased TrackType, DataModel and PointDistribution. These extensions would otherwise be the one spot still tied to IPointXY. So I retype the two outgoing helpers to accept IPoint, and make ToPointXY return IPoint.

For the concrete value I construct an ExtremumPoint with X and Y set from the factory-created numbers. I use it because it is an IPoint implementation that takes its coordinates through settable properties. I keep the method name ToPointXY so existing call sites still compile, even though the name is now a little off. The float precision loss and the eager array evaluation stay as they are. I still need to check whether any caller relies on getting a PointXY back or passes a collection typed as IPointXY. A test should round-trip a PointF through ToPointXY and ToPointF and check that X and Y are kept.